The warning and error dialogs in the schedule editor and the service tab pass their button set as a freshly allocated one-element array. That element is just the type's default value, so which button appears depends on what that default happens to mean. These dialogs should plainly show a single OK button. While touching this code, cryptic local names such as `si` and `pma` should become readable, and a stale comment about `ConfigureAwait(false)` should go.

In `ScheduleEditViewModel`, the stop-icon warning calls `ShowAsync` with `new MessageBoxButton[1]`. Two calls in the service tab do the same: the admin-required warning and the service-start error. That array holds one default-initialised element, which is the zero value if `MessageBoxButton` is an enum and null if it is a class. Either way, the call only names no real button, and it works by whatever the message box service does with a default entry. Passing `MessageBoxButton.Ok` states the intent. That probably relies on the last parameter being a `params` array, or on an overload that takes a single button. I still need to confirm this against `IMessageBox.ShowAsync` and check that `Ok` exists with that casing. I also need to check the service for how it handles no buttons at all. I would rather not drop the argument, because I do not know that default yet.

The rest is readability. I rename `si` to `sourceInfo` in the proxy-edit handler and keep its clone-then-replace-on-true behaviour. I rename `pma` to `program` in `SelectProgramsViewModel`, and `_scheduleItem` to `_scheduleItemSettingsRunFile` in the run-file view model, because that field is not a schedule item. The comment in the service tab claims `ConfigureAwait(false)` is used there. Whether that is still true needs a check before I cut the claim. A test should pin down that each of these dialogs is called with exactly the OK button.